Lua scripts can't call ImageUpDownTool.UploadPhotoBySelectPhoto with only a callback. The binding insists on exactly three arguments: the tool, a callback function and a boolean. Omitting the boolean raises an argument-count error, even though the C# side can be called without it. Lua callers should be able to leave out the trailing flag and get the C# default. The same applies to similar optional trailing parameters on other wrapped methods.

Right now the wrapper for UploadPhotoBySelectPhoto calls ToLua.CheckArgsCount(L, 3), then reads the object, a LuaFunction and a boolean via luaL_checkboolean before invoking the two-argument C# call. Any Lua call passing two values fails before it reaches C#. The binding treats the trailing parameter as mandatory. The C# method probably declares the boolean as optional, because the fix relies on the one-argument call compiling.

I'll read the stack height with lua_gettop and branch. With a count of 2, I check the object and callback and call UploadPhotoBySelectPhoto(arg0), so the C# default applies. With a count of 3, I keep the current path. Any other count goes to luaL_throw with an "invalid arguments to method" message, in place of the ToLua.CheckArgsCount check the wrapper used before. I'm branching on count instead of testing the third slot's type because the other wrappers in this batch (CreateBeast, SetObjectToLua, SetObject, CreateOtherPlayer) use the same count-based overload shape. These wrappers are probably produced by the binding generator, so they should be regenerated rather than hand-edited. A test should cover the two-argument call, the three-argument call with true and with false, and the error for one or four arguments.